The shared AppConfig settings that carry a WordPress post from the composer form into the posting run have names that hide what they hold. TitleText holds the post body, ReplaceValue holds the title, ReplaceValueTwo the categories, and ReplaceValueThree the search keyword. IsOptionSet means gallery mode, IsSecondOptionSet the add-image-link choice, IsEnabled whether to publish, and OutputPath the per-image template. Anyone reading the posting code has to trace every use to learn what each one means. The fields should be named for their contents, everywhere they are used, with no change in behaviour.

The posting code in this file reads a group of static AppConfig fields. WPWordpressNewPost builds the body from TitleText. It strips the GIS_POST tag, category and custom markers. When IsOptionSet is true, it swaps the image-insert placeholder for a gallery shortcode built from FolderPath and TemplatePath, and IsSecondOptionSet decides whether "[gallery]" closes it. The title then comes from ReplaceValue and the categories from ReplaceValueTwo split on commas. The post is sent with IsEnabled as the publish flag. Later, the rebuild path edits the post so that each uploaded URL is filled into the OutputPath template. That path runs only when IsOptionSet is false and OutputPath is non-empty. The download loop stores the current keyword in ReplaceValueThree.

The code is not broken. The trouble is that the names lie. TitleText is the body, while the title lives in something called ReplaceValue. OutputPath is not a path at all but an HTML template. The comments in this file already have to explain what each field really means, which shows the names do no work. I want names that match what the composer writes into each field. That gives PostBody, PostTitle, PostCategories, SearchKeyword, IsGalleryMode, AddImageLink, Publish and ImageTemplate.

I could leave the names alone and add more comments, but the comments already exist and the confusion remains. I could also bundle the post settings into an object. That would change how the form passes its state and would widen the work well past a naming fix. A plain rename of the static fields keeps every read and write in place. Each assignment and condition stays the same, so behaviour cannot drift. FolderPath and TemplatePath are also misleading, since they hold gallery shortcode arguments, but I am leaving them for now. ExtraValue and IsFlagSet stay as they are too.

The rename has to happen everywhere at once, because these are public static fields and any stale reference breaks the build. That means the AppConfig declarations, keeping the same defaults: an empty PostBody, Publish set to true, and IsGalleryMode set to false. It also covers the composer's PublishPost, which assigns most of these fields. Tools.ReplaceString expands placeholders from the title, categories and keyword. The search form sets the keyword before checking for rows. Some files still need a look for other references, and the compiler will catch any I miss. I will also update the comments that name the old fields, so they point at the new ones.

Edge cases are few, since no logic moves. The inverted gallery condition on the rebuild path has to stay inverted: it needs !AppConfig.IsGalleryMode together with a non-empty ImageTemplate. The AddImageLink ternary has to keep choosing "[gallery]" or an empty string. The categories must still be split as they stand, while the title and tags still go through ReplaceString.

For tests, the key point is that behaviour matches before and after. A test should set PostTitle, PostCategories and SearchKeyword and check that ReplaceString fills the matching placeholders. In gallery mode, with AddImageLink both on and off, the body should contain the expected shortcode, with or without the closing "[gallery]". With gallery mode off and an ImageTemplate set, the rebuilt body should contain one filled block per uploaded URL. Publish should flow through unchanged to NewPost and EditPost.